The handlers that wire each sensor-type checkbox to its combo box are hard to read because of their local names. The instance of Device_parameter.EditClass_para is called just "f". It is only read for item indexes such as G_UNDER_RPM_OFF and FUEL_PRESSURE1. The combo box found by name is called "cmoNAme", which looks like a typo and says nothing about what it holds. Please give these locals clear names in every handler, and update the comments that refer to them. Nothing the user sees should change.

The method builds one Device_parameter.EditClass_para object and then subscribes several CheckedChanged lambdas. Among them are the HWT handler, the FUEL handler, and two more that set the combo box text to the null constant. The comments call one of those two LLOP. The lambdas share a common shape. Each one strips "chk_" from the checkbox name, finds "Edit_" plus that name in the parent panel, and casts the result with "as ComboBox". It sets Enabled to the opposite of Checked. When the box is ticked, it either copies the text of a specific item or assigns the null constant. The shared object is named "f" and the found control is named "cmoNAme". Neither name helps a reader. The comments even have to explain what "f.G_UNDER_RPM_OFF" means.

The cause is purely naming. The object is never changed here. It is only read as a source of default item indexes, so I will call it "defaults". The local in each lambda is just the combo box matched to the checkbox, so "combo" is enough. I considered more specific names per handler, such as hwtCombo or fuelCombo. Each lambda already scopes its own variable, and the four bodies are deliberately parallel, so one short name keeps them easy to compare. "cmoNAme" suggests a name string, but the variable holds the control itself, so I will not keep a "name" suffix.

The work is a rename in four places plus the comments. The comments above the HWT and FUEL handlers mention "f.G_UNDER_RPM_OFF" and "f.FUEL_PRESSURE1". Those must say "defaults." so they still match the code. Every use inside the lambdas changes together: the Find result, the Enabled assignment, the Items index lookups, the ToString call and the Text assignments. "combo" and "defaults" must not shadow anything else in scope. Each lambda already declares chkName, pnl, check and converted, and none of those collide. If the wider class has a field with either name, the compiler or a quick search will show it, so I still need to check.

I am keeping behavior exactly as it is. The null comparison against an object item stays, and so does the try/catch around the index lookup. The dereference after "as" also stays, even though it throws when the lookup fails. The comments describe those points, and changing them is separate work that deserves its own review. Mixing them into a rename would hide real behavior changes.

Edge cases are about the rename itself. "f" is a short identifier and may appear in text I don't intend to touch. I will rename by symbol, not by text search. The same applies to "cmoNAme", which might appear elsewhere in the file outside these four handlers. The Korean comments stay as they are. The closure captures "defaults" once, just as it captured "f", so event timing and object lifetime are unchanged.

For verification, the project must compile with no remaining references to the old names in these handlers. Ticking and unticking each checkbox should behave as before. HWT and FUEL should still show the item at their indexes and grey out the combo. The other two should still clear the text to null when ticked. Unticking should still only re-enable the combo and leave its text alone. A UI-level test that toggles each checkbox and checks Enabled and Text would lock this down, if the form can be set up in a test.